The label-placement code for cutting configuration is hard to read and maintain. Its helpers for open-shape anchors, the overlap-stepping fallback and the boundary-point labels all use generic local names such as list, list2, list3, list4, num, num2 and num4. A reader has to trace every assignment to know which list holds rays, border hits, crossings or overlap candidates, and which number is an offset, a step or a distance. I want these locals to say what they hold, so the geometry is easy to follow and review. Label placement must stay exactly the same.

The logic itself is fine. The trouble is that nearly every local is named by type or position, which makes it hard to check. CloseToLine projects the first and last vertices of an open shape onto a line and builds a closed ring from those feet and the shape's points. The anchor routine casts four rays from the origin, one layout-area width or height long. It skips any ray that crosses the shape, keeps the first layout-box hit of each remaining ray, and sorts the hits nearest first. With a single hit it takes the centroid of the region closed against that border segment. With two or more it intersects the regions of the two nearest directions, and falls back to PushOutOfOverlap when they do not intersect. In that code, list, list2, list3 and list4 carry four quite different meanings.

So the whole job is to rename locals after the role they play. In CloseToLine, list becomes ring, and obj and obj2 become firstFoot and lastFoot. In the anchor routine the names become rays, borderHits, crossings and intersections. In PushOutOfOverlap the sorted shape crossings become crossings, num and num2 become factor and stepSize, and list2 becomes overlapping, because it gathers the shifted points that still overlap. In the two vertex-label methods, num becomes offset: half the label height in one and the full height in the other, negated for 下匹 in both. The box lists become labelBoxes, the ray/box intersections become boxHits, and the later values become shift, centreShift, nearest and distance. I also update the comments that refer to list[0] or "num away" so they match the new names.

I could also extract helpers, such as the repeated label-box building or the bisector construction, or reorder the sort predicates. I am not doing that. This pass must not change behaviour, and any restructuring would turn review from reading names into reasoning about geometry. I leave the odd-looking parts alone: the predicate direction in each SortSky call, the tag lookups on border hits, and the check for typeInt below 3. The v3d-style point names also stay. Renaming those is a separate, riskier pass, because several of them are reassigned along the way.

The main risk is a C# name clash. A new local must not collide with another local, a parameter, a field accessed unqualified, or a lambda parameter in an enclosing or sibling scope. I need to confirm that no method already has a parameter or outer local called offset, shift, distance, nearest, crossings or boxHits. The foreach that declares crossings in the anchor routine must not sit inside a scope that also uses that name. The lambdas only declare p1 and p2, so they are safe. I also check that every use of each old name is replaced. A missed reference would either fail to compile or, worse, bind to a same-named member, so I search each method for the old names afterwards.

The neighbouring drawing code that builds distance segments, and the leader-line refresh, get the same kind of rename. These changes touch only locals in separate methods, so nothing crosses file boundaries, and public signatures stay as they are.

The build is the main check, since a rename that compiles and binds to the same locals cannot change results. For extra confidence, a regression test should run label placement on a few fixtures: an open shape with one reachable border, one with several, a case where the two regions do not intersect, and vertex labels placed 上匹 and 下匹. It should then assert that the label entity positions match the current output to within floating tolerance.